The code around resource lookups is full of casts that do nothing. A value that already has the target type gets cast to it anyway. The clearest case is the ValdazaResource cast on the result of GetResource, which already returns that type. These casts clutter the lookup paths for data sources, publications and pages. They also make readers wonder whether a real conversion happens there. I want these redundant casts gone. Behaviour must stay exactly the same, and casts that are actually needed must stay.

In this file there are three lookup sites. One resolves a resource by subType and name. One tries DATASOURCE_RESOURCE and, if that returns null, falls back to PUBLICATIONS_RESOURCE. One looks up a page through evalCtx.CompileContext and not through the compileContext parameter. Each site wraps the result of GetResource in a ValdazaResource cast. In the related expression code, the result of compileCx.GetResource is assigned to a ValdazaResource without any cast, and that compiles, so GetResource already returns that type and these casts are no-ops. Dropping them changes no behaviour. A null result stays null, so the fallback lookup and the null-handling paths work as before.

I leave the casts right after each lookup alone, the ones around GetCurrentVariant: the argument goes to VallaraCustomizable and the result back to ValdazaResource. Those probably convert between types that really differ, so they still need a look before anyone touches them. The same goes for the (string)res cast, because res may be typed as object. The same cleanup belongs in the other files with the same pattern: the CompileContext, RenderEngine and LimitElement accesses, the VallaraHashtable wrapping around _parameters and _fileManagerState, the FileEntry and Object casts, and the object[] cast on VallaraArray.Empty. No new test is needed. The project compiling cleanly and the existing lookup tests passing are enough to show nothing shifted.